The message reporter's info, warning and yes/no calls now require a second argument, so every presenter call site that passes only the message text no longer fits. They all need updating, with unchanged message text and dialog behaviour for users.

In this panel the reporter is called with text alone in three places. One reports that a batch recomputation is already running and rejects a second request. One reports that none is running when a stop is requested. The third lists the failed projects, joined with Environment.NewLine, when e.Errors is non-empty. Other presenters make the same one-argument calls to ReportWarning, ReportInfoSilent and ReportWarningYesNo. The reporter's signatures now take a second parameter, and it is probably mandatory, since otherwise these call sites would not need touching.

None of these places has anything specific to supply for that parameter. So I pass null everywhere rather than invent context. I still need to confirm that the reporter treats null as "nothing extra" and shows the same dialog as before. ReportWarningYesNo callers still compare the result to EnhancedDialogResult.No. A test should pin down that each message reaches the reporter with the same text, a null second argument, and the early returns intact.